When depreciation is registered for an asset, the depreciation-quota ledger line gets a wrong IdGruppo. It should carry the group that belongs to the line's own account, so the entry sits under the correct account group in reports and balances.

In CespitiAmmRegistra, a fresh row is added with rrcd4.AddNew, and idconto is set from the grid's idcquota cell. IdGruppo is then set to Conto_Collegato of the row's own idGruppo field. That field has not been set yet on the new record, so the lookup gets an empty or default key and returns the wrong group. The next line already looks up idprogetto through Progetto_Collegato of idconto, which shows the intended pattern: derive linked values from the account just assigned.

The fix is to pass idconto to Conto_Collegato, not idGruppo. The order matters: idconto must be assigned before both lookups, and it already is. I considered copying a group column from the grid instead, but the project-lookup pattern keeps this consistent. A test should register a depreciation quota and check that the ledger row's IdGruppo equals the group linked to the idcquota account. Other writers with the same self-referencing lookup probably need a look too.